The hero animation's speed blend calculation casts both agent speed values to float explicitly. This clutters an already long line and differs from the cleanup being applied in the enemy animation and elsewhere. The calculation should read plainly while producing exactly the same blend values.

In HeroAnimation, the animator's "speed" parameter eases toward CurrentSpeed/Speed by CHANGE_ANIMATOR_SPEED_FIELD_FACTOR each frame. The guard Speed > 0.0f sends a zero Speed to a target of 0 instead of dividing. Both operands of the division carry explicit (float) casts. If Agent.Speed and Agent.CurrentSpeed are already floats, which is probably the case, those casts do nothing and only make the line harder to read. EnemyAnimation has the same expression and gets the same cleanup, so the two stay consistent.

The one risk is the type of the operands. If both values turned out to be integers, dropping the casts would change the division to integer division, and the blend target would truncate toward 0 or 1. So I need to confirm both are float before removing anything. I'm leaving the zero-Speed guard and the lerp factor as they are. A test should check that the blend values stay the same, especially when CurrentSpeed is below Speed and the ratio is a fraction.